Creating a student, or a group with a school or organization detail record, currently writes the detail row in two steps: first an empty row holding only the Id, then an update that fills in the other fields. That leaves a window where the row exists with blank columns. It also fails outright if a column is NOT NULL without a default. Detail rows should be inserted complete in a single statement. The property-copying loop from a user onto a student or teacher is also duplicated and should live in one place.

Today the student creation path calls UserBLL.Create to get an id, then runs a raw INSERT into "StudentUser" holding only "Id", sets user.Id and calls dal.Update. The group BLL does the same for its detail type T using typeof(T).Name. Update only writes non-null properties, so the row briefly sits with nothing but its key. Any NOT NULL column without a default makes the first INSERT fail. The raw SQL also duplicates the table-naming logic that EntityDAL already owns. I'm adding Create(entity, id) to EntityDAL. It sets Id on the entity and builds one INSERT with "Id" plus every column that Values(entity) returns, so nothing is half-written. In the group Update path I keep the existing Update when the detail row exists and call Create only when it is missing. Group Delete moves to EntityDAL<School>.Delete and EntityDAL<ComOrganization>.Delete instead of the hand-written DELETE pair.

The reflection loop that copies UserInfo properties onto StudentUser and TeacherUser appears twice in this file. I'm moving it into a shared internal static UserBLL.CopyTo so both call sites use the same code. A test should create a student and a group detail and check that the stored row has all the supplied fields. It should also check that updating a group whose detail row is missing inserts that row.